Drawings saved with the graphic object classes cannot be loaded again. A GraphicObject writes its state (position, visibility, auto-size, rotation, line width, bounding-box colour, dash style and width, caption, image index and selection-marker flag) when serialized, but nothing reads that state back, so deserializing a saved page fails. Loading should restore each object exactly as it was saved. The shapes also need one shared, consistent way to work out how much to scale when the user drags a resize handle, and which corner or edge stays put.

GraphicObject has a virtual GetObjectData that writes its fields into a SerializationInfo under named keys. That puts it on the ISerializable path. On that path the formatter rebuilds an object by calling a constructor taking a SerializationInfo and a StreamingContext. GraphicObject has no such constructor, so a saved document cannot be read back. Leaning on default field serialization instead would ignore GetObjectData and the key names it uses, so the proper fix is the matching constructor.

The constructor reads Position, IsVisible, AutoSize, Rotation, LineWidth, BoundingBoxColor, BoundingBoxDashStyle, BoundingBoxLineWidth, Caption, IIndex and DrawingSelectionMarker into the matching m_ fields. It uses the typed getters for bool, float and string, and GetValue plus a cast for RectangleF, Color, DashStyle and IMAGE_INDEX. Each name has to match exactly what GetObjectData writes, so I need to check them against it key by key. A single typo fails only at load time. Derived shapes that override GetObjectData probably need their own deserialization constructors that chain to this one. GraphicPage is getting one that reads its layers back, and each derived type still needs a look.

The second need is resizing. When a handle is dragged by (deltaX, deltaY), each shape has to know the horizontal and vertical scale and the point that does not move. I want that worked out once in the base class rather than copied into every subclass, so there will be a protected helper keyed on RESIZE_BORDER. Dragging a top or left handle means negating the delta, since growing toward the origin shrinks the coordinate. The fixed point is the opposite corner or edge. For the top-left handle it is the bottom-right corner. The top-centre and top-right handles keep the bottom-left corner, and the bottom-left and left-centre handles keep the top-right corner. The right-centre, bottom-right and bottom-centre handles keep the rectangle's location. Any other border value leaves both changes at zero, giving a scale of 1 with the location fixed. A zero width or height would divide by zero, so in that case the scale stays at 1. A small companion helper returns a rectangle's four corners clockwise from the top left. This suits shapes that transform point arrays rather than rectangles.

Both helpers are protected. They are building blocks for subclasses and have no place in the public API.

Tests should cover several cases. A serialize/deserialize round trip should restore every one of the eleven fields, including a non-default colour, dash style and image index. For each of the eight borders, the helper should give the expected scale and fixed point on a known rectangle, for example width 100 and a delta of 10 giving 1.1 or 0.9 depending on the side. A rectangle of zero width or height should give a scale of 1 on that axis. The corner array should come back in the order top-left, top-right, bottom-right, bottom-left.